The typed-command driver that stands in for the Unity player's input reaches too few controls. A click only works on UI objects. Objects in the game world that have a collider, such as things the player clicks in a scene, cannot be clicked at all. Typing only works on UI input fields. It cannot choose a dropdown option, move a slider, or enter text into an IMGUI text field such as the developer console's "command" field. Typed text is never submitted either. Scripted runs need to drive all of these, including pressing Return after text is typed into an input field.

Right now "click" finds the named active object with GameObject.Find and always sends it PointerInput.Click, which is the UI pointer sequence of enter, down, up and click, and then runs one frame. A world object with a Collider has no UI handler, so that sequence probably does nothing for it. Such objects normally react to the mouse through the camera's raycaster. "type" only looks for a UnityEngine.UI.InputField, sets its text directly and runs one frame. Setting text that way skips the submit that a real player triggers with Return. Any other kind of control gets a "no active input field" error.

For click, I'll check whether the object has a Collider, sits under no Canvas, and whether Camera.main exists. If all three hold, I project the collider's bounds centre to screen space with WorldToScreenPoint and simulate a mouse press there. Everything else keeps the PointerInput path. The Canvas check matters because a UI element can carry a collider and should still go through the UI path. The world path runs two frames, since the raycast and the mouse events probably take a frame to land. For type, I'll try InputField, then Dropdown, then Slider, and fall back to typing into the IMGUI control of that name. Each case calls an Enter or Type helper. I'm placing the input logic in those helpers rather than inside the switch so that the Return press, option lookup by text or index, and value parsing live next to the controls. These helpers, Input.SimulateMouse and GUI.Type are new and must be written elsewhere. The header comment has to describe the new behaviour. One consequence is that a missing name no longer errors on "type"; it falls through to GUI.Type.

Tests should pin down the following: a collider object gets its mouse events; a Canvas object with a collider still goes through PointerInput; a dropdown accepts both option text and an index; a slider accepts a value; the input field's submit fires; and "command" reaches the console's text field.